The camera field-of-view tool's handler can't be tested below the window layer today. Its Execute needs the WPF dispatcher and Application.Current, so a test project can't exercise the ray casting, the building of the view solid, or the writing of the result into the document. We want automated tests to reach those steps directly, without opening a window, so regressions in the geometry are caught.

The handler splits its work into three steps. CastRays sweeps horizontal rays across the cone, two per degree, through a ReferenceIntersector up to a maximum distance. CreateFoVSolid flattens the hit points to the camera height, builds a planar loop and extrudes it to a fixed thickness. RenderFoV writes the solid as a DirectShape tied to the camera inside a transaction. All three are private, so a test can only reach them through Execute, and Execute touches the dispatcher and the application object, which don't exist in a test process. The smallest fix is to make the three methods internal and let the test assembly see internals, probably through an InternalsVisibleTo entry that still needs adding or checking. I prefer that to making them public or pulling them into a new class, because it doesn't grow the public surface and doesn't move any geometry code.

The tests should check several things. CastRays should return about 180 points for a 90° opening. The centre ray should stop at the first wall, and obstacles outside the filter, such as generic models, should not block it. Every other point should lie either on a wall face or exactly at the maximum distance.